Our random map scripts look up per-player resource counts from the map resources table using bare integer positions: 0 for straggler trees, 1 for berries, 2 for huntables, 3 for predators, 4 for dangerous animals, 5 for primary gold and 7 for primary stone. A reader cannot tell from the call which resource is meant, and a typo or a reordering of the table would quietly put the wrong amount of something on the map. Every lookup should name the resource it asks for, consistently across all map scripts, and generated maps should not change.

Each map script calls GetResourcePerPlayerFromTable(mapResourcesTable, settingMapResources, n) with a literal n. In this file the hunt count uses 2, predators and dangerous animals use 3 and 4, far-spawn gold and stone mines use 5 and 7, berries use 1, and the straggler tree call to createStragglerTrees passes 0. Most results are divided by cNumberNonSpectatorPlayers to get a per-base amount. The stragglers are the exception: that value goes straight into the call undivided. The other map scripts repeat the same pattern with the same numbers, sometimes with a trailing comment such as "suggestedBerriesNum" that is the only hint to what the number means.

The cause is simple. The column index is an untyped int, so nothing ties the number to the resource kind. Index 6 is skipped in every call I'm touching, which suggests the table has a column these scripts don't use, probably a secondary mine type. That kind of gap makes off-by-one mistakes easy when someone edits a script by hand.

I'll use the mapResourceTypes enum and cast at each call site: (int)mapResourceTypes.eHuntable, ePredator, eDangerousHuntable, ePrimaryGoldMine, ePrimaryStoneMine, eBerryTree and eStragglerTree. One alternative is changing GetResourcePerPlayerFromTable to take the enum directly. That would be tidier, but it changes a shared signature, and every script in the project, including ones I'm not editing now, would have to move at once. Adding named int constants is another option, but it would duplicate a list the enum already provides. Casting at the call site keeps the helper untouched and lets me convert the scripts one at a time. Before relying on the casts, I need to check that each enum member's underlying value really equals the literal it replaces: eStragglerTree 0, eBerryTree 1, eHuntable 2, ePredator 3, eDangerousHuntable 4, ePrimaryGoldMine 5, ePrimaryStoneMine 7. If the enum is declared without explicit values and its order differs, the conversion would quietly change resource counts.

The arithmetic stays exactly as it is. The division by cNumberNonSpectatorPlayers and the integer truncation that comes with it are unchanged. The straggler call keeps passing the undivided value. No constraint, placement fraction or count around these calls moves. Only the index expression changes, so as long as the enum values match, output stays identical.

The same change has to be made across the other map scripts that use the literal indices. That includes the split-team script with its hunts, predators, gold, stone, berries and stragglers; the cliff script; and the quadrant placement script that passes gold and stone counts into PlaceResourceInQuadrants. I'll search the project for any remaining GetResourcePerPlayerFromTable calls with a numeric last argument. Where the old trailing comments now just repeat the enum name, they can stay for now; they do no harm.

For testing, the key thing to check is that for each enum member used here, casting it to int gives the same index the scripts used before. A small test that asserts those seven values would catch any future reordering of the enum. Beyond that, generating a few maps with a fixed seed and each settingMapResources level, both before and after the change, should give identical object counts for trees, berries, huntables, predators, dangerous animals, gold and stone.